The printer "configure and test" form no longer builds against the current GUI and printer libraries. Its OK, Cancel and Clear button captions, the print-mode switch before a batch read, and the preheating choice for metamorphosis versus plain printing all refer to enumeration values those libraries do not define. The way it reads the printer parameters also does not compile. The form should build again and behave as intended: translated button captions, optimized printing off for the batch read, and the matching preheating level for each mode. Until then the printer cannot be configured or tested from this screen.

The form takes its own captions from the domain message table through FindMessage. The OK, Cancel and Clear buttons are different: their captions come from the shared translator through GetGlobalMessage, keyed by members of EGGUIDglobalMessages. The names the form uses, EGMOkButtonLabel, EGMCancelButtonLabel and EGMClearButtonLabel, are not members of that enumeration, so the build fails there. The same thing happens further down. The batch-read path passes CO_OPTIMIZEPRINTMODE.CO_OPTIMIZE_OFF, and the print-parameter path picks CO_PREHEATING.CO_PREHEATING_1 or CO_PREHEATING_0. None of these names exist in the printer library's enumerations.

The fix is to point each reference at the member the library really defines. Other forms in the solution need EOK and ECancel from EGGUIDglobalMessages for their OK and Cancel captions too, so those two are clear. For the Clear button the library's member appears to be ResetButtonCaption. In the printer enums, CO_OPTIMIZEPRINTMODE_NO is the "off" setting, and CO_PH_METAMORPHOSIS and CO_PH_NONE are the two preheating levels. I want to check the values of these members in the CO370 declarations. The meaning matters more than the names: the metamorphosis branch has to get the level meant for printing and erasing together, and the other branch must get no preheating. Swapping them would compile fine but heat the head wrongly.

ObjPr.Param() is the other compile problem. Param is probably a property or field with no parameter list, and in that case the empty parentheses are read as indexing the returned GParam and fail. Reading it as ObjPr.Param keeps the same object going into ApplyValues. The comment there still holds: applying values fires the CheckStateChanged handlers, and those can enable cmdDefault.

I am deliberately not reworking anything beyond the names. I could move the captions into the form's own message domain, but the shared translator is how every other dialog labels its standard buttons, so I stay with it. One oddity stays as it is: cmdClear.Text is first set from FindMessage with EGCClearList and then overwritten by the global caption. Resolving which caption should win is a separate question, and the order stays the same. Other forms need the same kind of renaming, with EOK, ECancel, QuestionDiscardChanges and the commission-type members. Those are handled alongside this, but each has to compile on its own.

A test should first make sure the project compiles. After that, opening the form should show the translated OK, Cancel and Clear captions and not blanks. A batch read should call CO_SetOptimizePrintMode with the "no" mode before any tray is selected. CO_SetPreheating should receive CO_PH_METAMORPHOSIS when UseMetamorphosis is set and CO_PH_NONE when it is not. A non-zero return from that call should still be reported right away.